In the party-tab difference check, the local that holds the tab position of the player's main party is named `nowPlayerParty`. That name reads like a party object, not an index. It sits right beside `nowFocusPartyIndex`, so the comparison between the two is easy to misread. Rename it so it clearly means the main party's tab index. Behaviour must not change.

The loop walks `PlayerPartyOrderedList`. It records the position whose ID matches `PlayerMainParty.ID`, and separately the position whose ID matches `FocusPartyData.ID`. If the two positions differ, `isDifference` is set. The first value is stored in `nowPlayerParty`, which sounds like it holds a party rather than a tab index. Its partner is called `nowFocusPartyIndex`, so a reader checking the inequality has to work out that both are positions in the same ordered list.

I'm renaming it to `mainPartyIndex`. That ties it to `PlayerMainParty` and makes the "Index" suffix match its partner. It's a pure rename covering the declaration, the assignment inside the loop and the comparison. Both still start at 0 and are set the same way. I'm keeping the Japanese comment, which already describes it as a tab order. No other code is affected, since the variable is local. Existing tests should pass unchanged. A case worth keeping is one where either party isn't found in the list, so its index stays at 0.